The cal setup dialogs write their settings to the calibrator, but nothing in the shared dialog base pushes those settings to the instrument afterwards, so Apply leaves them unsent. A dialog also cannot work on any application other than the active channel's. Dialogs need a simple way to commit after applying, to choose their application, and to log an exception or an info message.

Today CurrentApp is read-only and always resolves through Channels: null when there are no channels, otherwise ActiveChannel.CurrentApplication. I want a dialog to be able to pin its own application, so I store an optional field behind a protected setter. The getter returns the stored one when set and otherwise falls back to exactly the current lookup, so dialogs that never set it behave as before. For sending, I add a protected write-only SendCommit flag. Setting it true calls Commit on CurrentApp, and it does nothing when there is no application. New dialogs such as the coaxial transmission setup can then set it in a finally block, so a commit still goes out after a partial failure. Setting it false does nothing.

I also add two logging helpers beside the existing WriteErrorToEventLog(message, exception): one taking only the exception, which uses its Message, and WriteInfoToEventLog. Both forward to ELWrapper. Tests, probably through the shared DialogHost, should cover the fallback to the active channel's application, a pinned application taking precedence, and committing when no application is present.